The data-access and business classes carry `using` directives for Common namespaces they never use, such as Message, Cache, Transaction and Log. They also call the shared `CreateSqlCommand` helper through `base.`. The code should build cleanly without those stray references, and the helper calls should say plainly where they go, with no change in behaviour.

In this class the load path builds a fresh command on every call and stores it in `loadCommand`, replacing the previous one. It gets that command from `base.CreateSqlCommand()` and then sets the text and stored-procedure type. `CreateSqlCommand` is probably a static helper on `AccessBase`. Reaching it through `base.` suggests an inherited instance call, and it may draw a compiler complaint. I will call it as `AccessBase.CreateSqlCommand()`. That names the owning type and keeps the call the same, so the command's text, type and connection handling do not change. Rewriting each class to build `SqlCommand` directly would also work, but it would spread the setup across every class.

The `SELSARO.SYDAFEN.Common.Message` import has no use here, so I drop it. The same cleanup applies to sibling data-access classes, including the overloads that take a procedure name and connection. It also applies to the business and web files that import unused Common namespaces. Nothing should behave differently. What matters is that the solution still compiles and the existing data-access calls return the same results.